The project no longer builds around spell checks. Some callers call the spell's can-apply check with three arguments, and others compare its result against status types that do not exist. These calls should compile and run the same full check that the explicit callers already ask for.

Right now `FSpell.CanApply` requires a `targetCheckLimit`, and `Apply` requires `checkCanApply`. The projectile action calls `CanApply(world, random, parms)` with only three arguments, so it fails to compile. Several callers also compare the result with `FError.None`, `FApplyResult.Succeeds` or `FSpell.ValidityTypes.Valid`, but the method returns `CanApplyStatus`. I could add -1 to every short call. Instead I give the parameter a default of -1, since -1 is exactly what the four-argument callers pass. A three-argument call then behaves like those calls. For the same reason, `checkCanApply` defaults to false, matching the explicit false the projectile code passes. Every comparison becomes `FSpell.CanApplyStatus.Success`.

The same convenience goes on `CreateProjectile` (`doPostLoad` defaults to true) and `FEffectList.Apply` (`parms` defaults to null). I still need to check whether any caller of `FEffectList.Apply` now omits `parms`, because the method may not handle null. A test should pin down that the three-argument `CanApply` gives the same status as passing -1, and that two-argument `Apply` behaves like passing false.